The tank monitor, LNG and facade test fixtures each repeat the same long startup: upgrading the test database, marking the setup guide as done, choosing modules in the local register and restoring them afterwards, inserting a tank row, and starting the program from the right working folder. The copies have already drifted apart, and every fix has to be made three times. I want that shared work written once, so each fixture only states what is specific to it. Tank monitor tests also need a way to restart the module after a configuration change and to read the history table's loaded rows.

Right now the tank monitor fixture does everything itself. It points `DalnoLix.MyHub.mBase` at the test connection string and runs `DBUpdate` if needed. It writes "guideOver" to the register and saves the previous `tankMonitor` choice in `_SelectedBefore` so `Dispose` can put it back. It inserts a `Base_Tank` row through its own `SqlConnection`. It then switches to the base directory so `MultilingualConfig.json` is found, runs the `GlobalManager` steps, builds `FMMain`, marks `mSystemConfigOK` and saves it, creates the tank tables, initialises the controls and calls `systemBegin`, and restores the folder in a `Finally`. The LNG and facade fixtures contain near-copies of all of this. Some steps are in a different order, and some call the program through reflection instead of `GlobalManager`.

I will replace these copies with shared helpers that all fixtures call. There is one step for using the upgraded database, one for choosing a module on or off, one for adding a tank, and one for starting the program. The base fixture is already getting `freePort` and `connectTo` pulled out of its constructor, so this follows the same direction. I prefer this to a richer base constructor with flags. The fixtures differ: LNG switches `tankMonitor` off and `tankMonitorLNG` on, the facade switches two modules on and also needs a strapping table. Small calls that each fixture lists explicitly express those differences better than a set of switches.

The start step needs a hook. The tank monitor fixture must create its tank tables after `systemInit` and before `initMyControls`, and the facade adds a gauge at a similar point. So the start helper takes an action and runs it at that point. The helper has to keep two behaviours. It must restore the working folder even when a step throws. It must also return the `systemBegin` result, because `mStartResult` remains public and tests read it.

Restoring the module choice now has to happen wherever the choice is made, not in each fixture's `Dispose`. That lets me drop the `Implements IDisposable`, `_SelectedBefore` and the `Shadows Dispose` from this fixture. I still need to confirm that the shared choice step records the earlier register value for every module it touches and restores it when the base fixture is disposed. Other test runs share that register, so a leak would show up there.

The reflection helper `field` in the `FormFields` module goes away in favour of a shared `item` lookup, and `pickTank` changes to match. Any other tests that still call `field` probably need the same rename. I am also adding two helpers to the tank monitor fixture.

- **`restartForTank`** raises the module restart event for `tankMonitor`, the way the tank configuration does after a change. It answers No to any offer to retry a failed restart. It waits with `waitFor` until the tank farm exists and holds the given tank, fails with the collected message texts if that doesn't happen within the limit of 40 passed to `waitFor`, and returns those texts.
- **`historyTableRows`** clicks `xTMHistoryView` and takes the last open `FrmHistoryTable`. It pumps events, clicks `xLoad`, asserts that no message box appeared, and returns the `TankHistoryDataBindingSource` data as a list of `TankHistoryData`. The form is disposed afterwards.

Tests should pin down four things:
- Each fixture still starts successfully, with `mStartResult` true and the tank's main gauge present.
- The register's module choices are back to their earlier values after the collection finishes.
- A restart through `restartForTank` brings the tank back without unexpected messages.
- `historyTableRows` returns the current tank's rows with no message shown.